The Qualcomm CDMA RF channel composer no longer builds against the identity repository. Several message identities it depends on, namely the status response, the status snapshot response and the 1x EV-DO pilot sets Ver2 message, have been renamed there, so the old `MessageIdentity` members it names no longer exist. The composer should again declare its dependencies on, and receive, the same three messages under their current identities, and its handlers should behave exactly as before. Its sibling Qualcomm composers have the same problem and need the same fix, so the refinement layer compiles and keeps routing these messages.

The `CdmaRfChannelComposer` in the Qualcomm refinement namespace names each message identity twice. It does so once in a `ComposerDependency` attribute, which declares what it consumes, and once in the `IsMessage` predicate of its `ComposerTaskBuilder.Receive` call, which filters incoming messages. It uses `MessageIdentity.QualcommStatusResponse`, `QualcommStatusSnapshotResponse` and `Qualcomm1xEvdoPilotSetsVer2`. Those members are now called `QualcommStatus`, `Qualcomm_STATUS_SNAPSHOT` and `EvdoPilotSetsVer2DecodedMessage`, so the old references no longer resolve. The new names are clumsy, but they are the ones the repository exposes, so I use them as they are.

I change each identity in both places at once. If I fix only the attribute, the composer declares a dependency it never receives. If I fix only the predicate, it filters for a message it never declared. The typed receivers stay as they are: `Receive<QualcommStatusResponse>`, `Receive<QualcommStatusSnapshotResponse>` and `Receive<Qualcomm1xEvdoPilotSetsVer2>`. The handler names stay too, such as `OnQualcommStatusResponse` and `OnQualcomm1xEvdoPilotSetsVer2`, because only the identity names moved and the message payload types did not. I could add aliases under the old names in the identity repository instead. That would leave two names for the same message, though, and other composers are moving to the new names anyway. The identities that did not change stay untouched: `QualcommIS2000StatusResponse`, `QualcommAnalogVoiceChannel`, `QualcommAnalogHandoff` and the `EvdoAtState` information element.

While editing the file I also drop the `IeFactory` alias for `InformationElementFactory`. As far as I can tell nothing here uses it, and the build will tell me if something does. The same renames apply to the other Qualcomm composers. `CdmaRfBandClassComposer` also has its obsolete reverse power control identity renamed, to the unclear `Messsage26924`. `CdmaCandidateSetBandClassComposer` needs the same renames, and it also needs its `InformationElement.IsNotNull...` calls fully qualified to `NORRIRA.Domain.Refinement.InformationElement`, because the bare name resolves ambiguously there. `RadioTechnologyComposer` has a longer list of renamed identities. Any further users of the old names still need a look.

A test should build each affected composer and check that the set of identities in its `ComposerDependency` attributes matches the identities its receivers accept. It should then feed one message of each renamed identity and assert that the matching handler fires, for example that a `QualcommStatus` message reaches `OnQualcommStatusResponse`. A message with an unrelated identity should be ignored.